The enemy ability system has two problems. When it shuts down, the hash maps for combo attack projectiles and for ability arrays are disposed, but the native collections stored as their values are not. That leaks memory every time the system is torn down. The facing checks that decide whether an enemy may attack or whether the hero is in front also build a look rotation from a raw, unnormalized offset. They should get a unit direction so the angle comparison is well-defined. Both should be fixed so teardown is clean and the attack gating behaves predictably.

In OnDestroy, the system disposes _comboAttackProjectileHashMap and _abilityArrayHashMap directly. Each entry's value is itself a disposable native container. Disposing the map frees only the map's storage, not the containers it holds, so those buffers leak. Before disposing each map, I'll iterate it and dispose every Value. The order matters: once the map is disposed I can no longer enumerate it. The other maps freed here (_projectileHashMap, _enemyAbilityInfoHashMap, _abilityCollectionHashMap) probably need a look too. I'm leaving them alone unless their values are also containers. The animation and stream system has the same pattern, and its OnDestroy gets the same loop.

The facing helpers are CheckCanAttackSpring, CheckInRangeCanPerformAttack and IsHeroForward. Each passes heroPos - trans straight into quaternion.LookRotation and compares the result against the unit's rotation with AngleBetweenQuaternions. LookRotation expects a normalized forward vector, so an arbitrary-length offset gives a non-unit quaternion and a skewed angle. Normalizing the direction first is the minimal fix. The same CheckInRangeCanPerformAttack logic exists in the movement system and needs the identical change, or the two would disagree. One edge case stays open: if the hero and the unit share a position, normalize yields NaN. The angle comparison is then false, so CheckCanAttackSpring and IsHeroForward do not reject, while CheckInRangeCanPerformAttack does not accept. I'm not changing that here.

Tests should pin down two things. First, that destroying the system after populating both maps leaves no leaked allocations. Second, that the angle result for a hero directly ahead at a long distance matches the result at a short distance.